The search form's FindType combo box currently lets the user type into it or clear it. If its text is empty, the search throws when it reads the leading digit. Users should only be able to pick one of the listed search types, so the search never runs on blank or arbitrary text.

The search handler takes FindType.Text.Substring(0,1) to decide which column to search. Only that leading digit of a listed item like "1. เลขที่อ้างอิง" means anything. Right now the combo uses its default editable style, so the user can delete the text or type something else. An empty string makes Substring throw, and other typed text yields a digit that matches no column. The existing comment admits this. The simplest fix is to make the control a DropDownList, so its Text is always one of its Items. I prefer that to a length or format guard in the handler, because a guard only reacts to bad input after the fact.

One edge case is the state before any selection. A DropDownList with no selected item still has empty text. The form therefore still depends on Load choosing an item, and that needs a check. The same combo pattern exists on another search form and should get the same style and comment. A test should confirm the user cannot type into FindType and that the search runs without an exception once the form has loaded.